The HTTP request helper in Lanlara.Utils contains the same two pieces of logic copied in several places. One is the async start: beginning the response and registering a thread-pool timeout wait on its handle. The other is the synchronous fetch: calling GetResponse, and on a WebException logging it and raising the response error. Because these are duplicated, a fix to timeout or error handling has to be made in each copy, and the copies can easily drift apart. Each should live in one place, with no change to how requests, timeouts or error events behave.

Today the async paths start a request by calling BeginGetResponse on requestState.request with RespCallback. They then call ThreadPool.RegisterWaitForSingleObject on the result's AsyncWaitHandle, passing TimeoutCallback, the request, Timeout and true so it runs once. This appears in the main send path and again where a new RequestState is built from an existing one, which is probably a retry or redirect path. The synchronous paths, in two places, wrap webRequest.GetResponse() in a try. They catch WebException, call LogException, then RaiseResponseError with the config and request, and return early.

I plan to pull each pattern into a private helper. One takes a RequestState and does the begin-plus-register pair. The other takes the config and the WebRequest and returns the HttpWebResponse, or null after it has already logged and raised the error. The callers then check for null and return, which keeps the existing early exit. Returning null is less tidy than an out parameter or a bool. I prefer it because both call sites only need "did it work", and the error has already been reported inside the helper. The config parameter is typed as object because RaiseResponseError takes both requestInfo.Config and requestState.config. The exact declared types still need a check so the call compiles the same way.

The edge cases come down to keeping behavior exactly as it is. Only WebException is caught in the sync helper. Any other exception still goes to whatever outer handler each caller has, as before. In the async helper, an exception thrown by BeginGetResponse still reaches the caller's surrounding catch, because the helper adds no handling of its own. The timeout registration still happens after the begin call, with the same arguments and execute-once flag. OnRequest is still raised at the same point relative to the call at each site that raises it. Nothing else in the file needs to change.

A test should confirm that a failing synchronous request raises the response error event exactly once and does not go on to OnRequest or RespCallbackHelper. A successful one should still reach them. For async, a request that exceeds Timeout should still trigger TimeoutCallback.